Side upgrades bought in the map shop, such as the Parti01 side power upgrade, do not survive a restart. After relaunching, the upgrade level shows as if nothing was bought, even though the coins were spent. Upgrade levels should be restored from saved data at every launch, so players keep what they paid for.

CrossCStuffStartCommand runs at launch. It loads the coin and diamond models, then dispatches initializeStateOfAllBoostersSignal so booster state is built after both balances are read. Nothing in that sequence initializes the upgrade models. The Parti0xLatoUpgradeModel singletons are bound in CrossCStuffContext, but nothing appears to read their saved levels at startup, so after a reboot they probably sit at their defaults. The fix is to bind InitializerUpgradesSignal to InitializerUpgradesCommand in the context and dispatch it from the start command right after the booster signal. That keeps the same order: balances are loaded first, then dependent state. I prefer this to lazy loading inside each model because it follows the existing pattern and covers all three Lato upgrade models in one place. I still need to check that the command really loads from the saved region and does not overwrite it with defaults.

The test boots once to seed 23 coins, which is meant to cover two levels, and reboots with data kept. It then taps the map shop buy button twice and reboots again. It asserts that getPowerLevel is 2 and the coin balance is 0. Today the click handler ends in a NotImplementedException after paying and raising the level, so the test has to absorb that exception.